The coupon test for the Loja Integrada client covers too much. Besides the behaviour we care about, whether a coupon counts as used, it also checks page-based listing and listing by code. Those checks depend on how the partner store orders and pages results, which is incidental here. The test should check only the usage behaviour, and its name should say that.

Today the test registers a shop and adds ANA10 and BIA15 through `CupomAdicionar`. It then updates ANA10 with `quantidade_usada = 1` via `CupomAtualizar`. It asserts that `CupomListarTodos` with limit 1 and offset 1 returns exactly BIA15, and that `CupomListarTodosPor` with "ANA10" returns exactly ANA10. Only after that does it reach `VerificarCupomUtilizado`. The paging assertion ties the test to insertion order and to how the store reads offset. The filter assertion adds a second concern to a test named as if it were one scenario. I could pin down ordering in the store instead, but that adds a guarantee nothing else needs. Other tests in this pass, such as the Kafka and Bling ones, are being cut back to their core claim in the same way.

I'll drop both listing assertions and rename the test after the one behaviour left. `System.Linq` was only used for the `Select` projections, so it goes too. The test should still check both sides. ANA10, once updated with a used quantity, reports true. BIA15, never updated, reports false. That way a check that always returns one value can't pass. Tests for listing and paging, if still wanted, probably belong in their own cases.